On the outside horizontal boarding, where a board's top edge runs above a sloped edge of the wall outline, the board always gets a fitting at that edge. A fitting moves the board's end to where its reference line meets the edge line. When the board's own row line does not end on that sloped edge, the fitting puts the end in the wrong place. This happens on a row whose line lies below the slope, or on a part past a joint. Such boards should instead be cut along the slope, so every board follows the outline.

Today, for each row piece, the creator finds where the top edge meets a sloped edge and keeps that point as startFit or endFit. It may split the piece at a joint. Then, for every part whose negative end lies before startFit, or whose positive end lies past endFit, it calls CreateFitting. The call uses a 100 mm segment pointing inward along AxisX and ending at the fit point. The part's reference line is its bottom row line. So the fitting only gives the right shape when that line actually ends on the sloped edge through the fit point.

That assumption fails in two cases. The first is a row whose line ends on a different edge: its top crosses the slope, but its bottom does not reach it. The second is the part beyond a joint, whose negative end is the joint itself and not a point on any edge. In both cases a fitting moves the end to where the extended reference line would meet the slope's line, which is not the outline. What those parts need is to have the region above the slope removed and the rest left alone.

I will put the decision in one helper, FitOrCut. It takes the restricted face, the part end that crosses, the fit point, the inward direction and the inserted beam. It picks the edge segment of the face nearest the fit point. If the part's end lies within 1 of that edge, I keep the existing fitting, so a board whose row line truly ends on the slope behaves as it does now. Otherwise I call FittingHelper.CreateCutPlane at the fit point, along the edge's direction with AxisY. That is the second-cut approach the vertical sibling already uses, and it takes off the side above the edge. I prefer this to always cutting, because the fitting is right when the end is on the edge. I also prefer it to moving the reference line, which would break the joint logic. The call sites stay symmetric: AxisX at the start fit and -AxisX at the end fit, as before. The method's signature uses Beam, so the file needs the Tekla.Structures.Model import. I will also update the class and loop comments to say "fitted or cut".

For edge cases, a fit point at an outline vertex is equidistant from two edges. Ordering by distance then picks one of them, which could be the wrong edge, so I should check whether that can happen for real slopes. The 1 mm tolerance matches the tolerance the test uses for heights. A part that crosses at both ends is still handled independently at each end. Cuts from openings are applied afterwards exactly as now.

The test must change as well. It currently collects Fitting objects and expects one per raised end. It should instead collect all PlaneBoolean objects on the board that sit at the outline height with the 1/9 slope. For a raised board it should assert that there is exactly one such plane. That plane must be a Fitting when the board's bottom meets the outline at one of its ends, and a CutPlane otherwise.

Finally, the test should count CutPlanes per wall to pin down which boards get cut. I expect none on the first wall and one on the second, where the row below the slope and the part past a joint are involved.